The autocomplete field in this dialog no longer works with the updated autocomplete component. Its search parameter now expects a delegate that also takes a cancellation token. The dialog should render again and keep returning the same search suggestions as before.

Right now the dialog passes `AutoCompleteSearch` to the autocomplete as a `Func<string, Task<IEnumerable<IViewModel>>>` under the "SearchFunc" attribute. Render-tree attributes are passed as plain objects, so the compiler doesn't catch the mismatch. The component probably fails when it assigns the parameter, since the old delegate type no longer matches. The dialog then breaks as soon as it opens, or when the user types.

I'll wrap the existing method in a `Func<string, CancellationToken, Task<IEnumerable<IViewModel>>>` lambda that ignores the token and calls `AutoCompleteSearch(s)`. I'm not adding a token parameter to every search method, because that would touch more code and the search logic doesn't observe cancellation anyway. The catch is that a search the component cancels still runs to completion. The same pattern has to go into every other component that sets "SearchFunc", including the one whose lambda closes over `field.DisplayName`. Callers of `FormField` also move from "RequiresTime" to "AddTime". A test should open this dialog, type into the autocomplete and check that suggestions appear without an exception.